Packaging looks up the ALTP setting file by a file type that does not match how other code tags that file. So the resource file handed to the ALTP step may be missing or wrong. Packaging should reliably find the AL setting file.

Right now the packaging step calls `FindFirst(LmFileType.FlyingSetting, sourceResFiles)` and passes the result straight to `tmpOpener.AddAltpFileEntity`. The returned `altpInfo` then feeds `AddEnvironmentSetting`. Other places refer to the same ALTP setting file under different enum members: `AlignmentTableData`, `SetTable`, `JplotOriginal`, `TYPE_BIN_ALIGNMENT_LIGHTS_ON_INFO`. The tag given when the file is created probably doesn't match what this lookup searches for. When that happens, `FindFirst` likely returns nothing or the wrong entry, and the ALTP entity and environment setting are built from it.

I will use `LmFileType.AlSettingFile` everywhere the ALTP file is created, looked up, validated, named or removed, so there is only one tag. Patching this one call to whatever the creator uses would leave the other call sites drifting. I still need to check how `AddAltpFileEntity` handles a null input. A test should package a resource set that contains an ALTP file and assert that the lookup finds it and that `altpInfo` is filled in.